In the live-update database code, the field that holds the name used by BACKUP and RESTORE is named as if it were the logical file name. The comment next to it says plainly that these are different things, because the value comes from DB_NAME(). This misleads anyone reading the backup or restore path. The sp_who check also reads the host name into a variable named s2, and the restore parameters carry casts that add nothing. I want names that say what the values are and simpler parameter code, with no change in behaviour.

Before the backup runs, the code sets mSqlCmd.CommandText to SELECT DB_NAME() and stores the scalar result in mLogicalFileName. It then passes that value as @dbName to BACKUP database, and later to RESTORE database. The comment just above says BACKUP and RESTORE take the database's name, which can differ from the logical name of its file. So the field's name contradicts both the comment and the query that fills it. The field is private and only carries the database name between the backup and the restore, so renaming it to something that means "database name" fixes the confusion at its source. I will rename the declaration, the reset to string.Empty at the start of the backup, the assignment from ExecuteScalar, and both AddWithValue calls.

One alternative the code suggests is to keep the name and change the value instead, by querying the file's real logical name. That would be wrong. BACKUP and RESTORE need the database name, and querying the logical name would bring back exactly the mismatch the comment warns about. The value is correct, so only the label changes. I will leave mPhysicalFileName and mBackUpFileName alone. I still need to search the rest of the file for any other use of the old field name, so that nothing is left referring to it.

In the restore parameters, the expressions are written as (object)mLogicalFileName ?? string.Empty, and the same for mBackUpFileName. Both fields are strings, so the null-coalescing works directly on string ?? string, and AddWithValue takes object anyway. Dropping the cast changes the static type of the expression but not the runtime value. It is still the stored name, or an empty string when no backup ran in this instance, which is the case the existing comment describes. The inferred parameter type is unchanged because the value is the same string.

In the sp_who loop, column 4 is read into s2 and trimmed. The comment already says column 4 is hostname. Calling the variable hostName makes the later test, a non-empty host together with db equal to mSqlConnection.Database, read the way it behaves. The DBNull check on column 6, the close of the connection, and the setting of bResult stay as they are.

This is a pure rename and simplification, so a test should check that behaviour is unchanged. After a backup, the restore must send the same database name that DB_NAME() returned, even when that name differs from the logical file name. A restore with no prior backup must still send empty strings for both parameters. The sp_who check must still return true only when some row has a non-empty host and a dbname matching the connection's database, and it must still treat a NULL dbname as no match.